In the flow chart, when a flow has no head-rank label, its flow view never gets laid out, and its row position stays at zero instead of landing on its row in the grid. With more than one series, the lower title/value slot also sits near the plot bottom instead of one node height higher. Every flow should be laid out and sit on its own row, whether or not it has head-rank labels.

Right now, inside the per-node traversal, nodeY starts at default(double). The only place it gets its grid value is inside the branch that checks whether _getFlowHeadRankView() returns non-null. That grid value is rectangle.top plus childMarginTop, plus the traversal index times the sum of rowNodeMaxSpaceV and nodeSize.height. The same branch is also the only place flowView._layout is called. So a flow with no head-rank view is never laid out, and any later code that reads nodeY gets 0. I'll move both the nodeY computation and the _layout call ahead of the null check, so they run for every flow. The head-rank rectangle stays inside the branch, because it needs that view. I'm not adding a separate layout call in an else branch, because hoisting keeps a single path.

Separately, in the multi-series list of slot positions, the second entry is bottom minus nodeSize.height/24. That slot probably marks the top of a node-sized slot, so I'll change it to bottom minus nodeSize.height plus nodeSize.height/24, which mirrors the top entry. Tests should cover a flow without head-rank labels, checking that it is laid out and placed on its grid row, and a chart with two series, checking that the lower slot fits inside the plot area.